A dictation's grammar links are not used when its solution is built. Today the grammar-link step strips the activity's GrammarExplanation links and hands back an empty grammar dictionary. So when a solution sentence carries a link to the same grammar point the dictation itself points to, that link is never tagged as referenced. I want the dictation's own grammar links to act as primary links: matching links in the solution sentences should come out at the referenced level, and the dictation's plain grammar link should still be in its links list afterwards. Please add a test for this.

GetGrammarLinks walks this.Activity.Links backwards and removes every link whose ActivityType is GrammarExplanation. It never puts anything into the GrammarDictionary it creates, so it always returns an empty dictionary. Whatever later compares solution-sentence links against that dictionary finds nothing. A sentence link to the dictation's own grammar point therefore keeps whatever level it had instead of being marked as referenced. The fix is to fill the dictionary rather than throw the links away.

I would rather not write a second hand-rolled loop. The grammar dictionary's own routine that adds V5 links and removes them from a list should do both jobs in one call. Passing GrammarSection.Any keeps every section, so no link is dropped because of where it sits. I still need to check exactly which link types that routine moves and which it leaves alone. My expectation is that it pulls out the GrammarExplanation links, as the old loop did, and leaves a plain Grammar link in the activity's list. The new test asserts only the second half of that, so the test will tell me if the routine behaves differently there. I also update the method's summary, which still says it returns an empty dictionary.

On the test side, the Dictation helper always builds the same ActivityDictation and the same "I am here." sentence. I give it two optional parameters: one for the activity content and one for a factory that builds the solution sentence. Existing callers keep their old behaviour through the null defaults. The new test puts a Grammar link for "g1" on the dictation. It puts a LinkPosition covering indexes 2 to 3 on the solution sentence, pointing at the same grammar activity. It then asks for the solution to a correct answer. It should pin down two things: the shown sentence's first link has LevelOfLink equal to ReferencedLink, and the dictation's Links still holds exactly one Grammar link with id "g1".